The player-skill tests do not drive the game the way a player does. They click skill buttons by object reference, simulate taps as raw mouse events with hand-counted frames, and call the skill button's pointer handlers directly with a null event, which skips the real input path altogether. Since the shared test helpers now send all input as typed lines, these tests should do the same: click skills by name, tap cells, and press and hold a skill button. That way they check what a player can actually reach, and their output lands in the log.

Today each skill test mixes three ways of making input. It calls Engine.Click on skills[0] or skills[1] directly. For taps it sends Input.MouseDown and Input.MouseUp at a cell's transform position, with Scene.Frames(1) between them. For the hold-to-preview case on the skill button it fetches SkillButtonClick and calls OnPointerDown(null) and OnPointerUp(null). That last one is the weakest. It runs the handler with no event data and without the event system, so a broken raycast or a button that nothing can reach would still pass.

The shared helpers now send everything through Type, which passes lines to Scene.Play and writes the output to the log. Click(name) now just types the name. Drag builds a "drag" line of Row/Column paths. Wait types "wait" with an invariant-culture number. The old Tap(Vector3) is replaced by Tap(x, y), and there is a new TapCell(i, j) that drags from a cell to itself. This file should use those helpers and stop going around them, so every step goes through the same typed interface a player uses.

The skill clicks become Click on the button's name. That depends on the typed name resolving skills[0].name and skills[1].name to the right buttons. I still need to confirm the two names differ and are unique in the scene, or a click could land on the wrong skill. The single-cell taps become TapCell(3, 3) and TapCell(0, 6). In the skill-2 case the old tap had no frame after the mouse-up before Wait(1). The typed drag may run a little differently there, but the one-second wait should cover it. The press-and-hold becomes Type("press " + name) and Type("release " + name). I still need to check that Scene.Play accepts those verbs and routes them through the real pointer path. If it doesn't, that support has to be added first.

One part stays raw on purpose. The opening check holds a finger on Cell(5, 5) with Input.MouseDown and then clicks the skill, to prove the skill does not fire while the board is being touched. A typed drag presses and releases in one line, so it probably cannot keep a finger down across a separate click. I keep the MouseDown, the frame and the MouseUp around that click, and only switch the click itself to the name.

The assertions stay as they are, and they are what a test should pin down now that real input reaches the handlers. Clicking during a touch leaves Fill(0) at 0. A later click shows SkillShade, sets skillType to 1 and fills to 1. The tapped tile is destroyed and skillType returns to 0 after the wait. With a partial link the click does nothing, but a 0.3-second hold shows the link panel with the expected movements, sprites and alphas and a width of 770, and releasing hides it without changing the fill. The area skill clears cells 5, 6, 12 and 13 and the board refills to 49. The colour-skill counts hold as before.

Several things still need a look. The timings were tuned for direct calls and may shift slightly with typed waits, for example the 0.3-second hold and the 0.5-second wait after release. The Paint and Snapshot helpers are unchanged. Other test files are being moved onto the same helpers, and the old Tap(Vector3) is gone, so this file must not keep any reference to it.